The pledge subtype combo on this masters screen is filled from a different part of the server reply than the pledge subtype list the form keeps internally. The combo can therefore show data that doesn't match that list, or nothing if the reply has only one entry. The combo should show the same pledge subtypes the form holds.

In _MastersSrvClient_GetpledgeSubtypeMasterCompleted, the handler reads slot 0 of the reply into _CboPledgeTypeMasterList2 with a plain 'as' cast. It then binds cmbpledgesubtype.ItemsSource to slot 1. So the combo shows a different collection from the one the form keeps. If the reply carries only one entry, indexing slot 1 probably fails. The fix is to bind the combo to com[0], the same slot the field comes from. I'm keeping the existing order, with ItemsSource set before SelectedIndex = 0, so the first item is still the default choice.

I could bind to the field itself instead of com[0]. But if slot 0 isn't a List<pledgeSubtypeMasterSC>, the field becomes null while the slot is still a usable source, so binding the slot keeps the current behaviour for that case. The doc comment and the inline comment both describe the two-slot reading and need updating. Whether the service still fills slot 1 needs a look, though nothing here depends on it anymore. A test should check that a one-entry reply binds the combo to that list and selects index 0.